GameTimer can count once or loop, but it cannot ping-pong between 0 and the limit. I need a LOOP_PINGPONG mode that reports time-up at each end and then turns back, so that back-and-forth animations can be driven by one timer. elapsedTime should also report the actual elapsed time.

The LOOP case of Update subtracts limitTime from leftTime once it passes the limit, so timeRate always climbs from 0 and wraps. Nothing runs it in reverse. leftTime really counts elapsed time, so elapsedTime's limitTime - leftTime is inverted. It should just return leftTime, with a corrected comment. For the new case, I clamp leftTime to 0..limitTime and set timeRate from it. I then flag time-up when the rate reaches 1 going up or 0 going down, and flip a direction flag, mIsPingPongUp. Clamping drops any overshoot rather than reflecting it. The flag still has to be declared, and the step that advances leftTime has to subtract while heading down. I still need to check where that happens.

The test should step 0.6 of a one-second limit at a time. The rates should go 0.6, then 1 with time-up, then 0.4, then 0 with time-up, then 0.6. That fixes the clamp-not-reflect behaviour and the time-up only at the ends.